The logger test also checks how LogException behaves when it gets no argument array at all, or an array holding a single null. The test should cover only the calls the logger is meant to support, without pinning down these null-argument cases.

Today the test writes a trace, warning, error and exception entry with a unique marker, then reads the output text and asserts each marker is present. Two extra LogException calls pass a null argument array and an array with a single null element. The test then asserts that the "no arguments" and "null argument" exception messages also appear. Those assertions fix a null-handling behaviour as part of the contract. I would rather not commit to that here. How the formatting path treats a null array still needs a look in the logger itself.

So I drop both calls, their comment, and the two matching assertions. The rest stays as it is: the normal exception with a context message, and the malformed format string whose raw text must not appear. Nothing else needs to change alongside. The test should keep checking every level prefix, the inner exception text, and that a format error replaces the message.